From a character's profile in the town's top menu (reached, for example, from an arena rank row's detail), the duel action does nothing useful. Only the real-time duel action has a stage attached. Tapping duel on a profile should ask whether to start the battle. It should then load the duel stage against a bot of that character, fought to a result window just like the arena. The duel result window should also hide its reward and pause groups the way the arena result hides its own. Without this, the profile's duel can't be played or tested.

Right now RTDuelInvite only reaches into the top menu's m_vUserAction array and gives the action at index 2 a TM_StageCtrl with stage 10030100. That is the real-time duel, which an accepted invitation loads. It wires no tap at all. The ArenaInvite slot, which is the profile's duel-against-a-bot button, gets no stage, so nothing leads from the profile into a bot duel. ArenaResult fills the arena's inactive groups but not the groups a duel's result hides, so m_vDuelPauseGroups stays empty.

I'll give both actions a TM_StageCtrl. The ArenaInvite action gets 10020100 and index 2 keeps 10030100. Each gets a Tap to the top menu's handler, OnTryDuelRequest_PVE and OnTryDuelRequest_PVP respectively, with its stage control passed along. I'll index ArenaInvite through TM_DetailInfoUserActionType instead of adding another magic number. I'm leaving index 2 as it is, since I'm not sure the enum names that slot. Tapping index 2 directly was never wired before, so I should check that routing it through OnTryDuelRequest_PVP doesn't disturb the invitation path, which loads that same stage. In ArenaResult I'll fill m_vDuelPauseGroups with "duel_off_reward" and "duel_off_pause". That assumes the result prefab has children with those names; Fill probably complains otherwise, so that still needs a look.

The arena test should extend the rank-row detail case. Touch the ArenaInvite action, expect the msgbox with text_key_ui_ask_battle_request, and confirm it. Then check that a TM_PlayUI named ui_stage_duel appears, with an enemy character whose nickname is the profile's bot. Set the bot's HP to 1 and press attack until the result shows arena_win_text. The attack-until-result loop already exists in the arena win test, so I'll pull it into a helper that takes the stage name and the group to wait for. Both tests can then share it.